When a customer's ship-to address is saved as the default, every address row that customer owns gets its default flag reset. That includes the default bill-to that sits beside the ship-to with the same number. Afterwards the customer has no default bill-to. Setting a default ship-to should leave the bill-to default alone, so that orders can still find the billing address.

SaveDefault runs one UPDATE on tblAddresses. It sets AddDefault to 1 for the row whose AddSeqNo matches and to 0 for every other row with the same AddSourceID and AddRefTable. The filter does not look at address type, so a customer's bill-to rows share the scope of its ship-to rows. Making ship-to 2 the default therefore clears the default bill-to. I will narrow the WHERE clause with AddType = @AddType. For a Customer parent the value is NC_AddType_ShipTo, otherwise NC_AddType_BillTo, decided the same way as the existing @RefTable choice. I could instead exclude only bill-to rows, but matching on one type is clearer and stays correct if other types appear. The mapping for the vendor side is an assumption: I should check that vendor rows really use NC_AddType_BillTo.

The test builds a customer with two ship-tos and a default bill-to titled "Default". It calls SaveDefault("2") and then checks that GetDefaultAddress for BillTo still returns "Default". It should also check that ShippingAddresses.Count stays 2, which confirms the bill-to is not counted as a ship-to.